The location-dump test coroutine loads a location prefab asset but releases it only when everything succeeds. If the prefab comes back null, or if walking the hierarchy or writing the dump file throws, the asset stays loaded. The reference should be released on every path after loading, so repeated test runs don't leak loaded location assets.

Today the coroutine waits after loading, takes zl.m_prefab.Asset, and if it is null it asserts failure and hits yield break without releasing anything. On the normal path it builds the text, calls Walk over the transform tree, writes the file under BepInEx.Paths.ConfigPath, and only then calls zl.m_prefab.Release(). Any exception from Walk, Path.Combine or File.WriteAllText skips that Release too. The existing comment even admits this. So the reference is left held whenever the dump doesn't finish cleanly.

I'll release explicitly in the null branch before yield break, and put the dump work in a try/finally whose finally calls Release. I'd rather not wrap the whole coroutine from the Load onward, because the earlier yield return WaitForSeconds sits before the null check. Keeping the try block free of yields keeps it simple, and it still covers every exit once the asset is available. The comment should say release now happens on every path. Whether a failed load still needs a Release depends on how the reference counts loads, and I should check that. A test should show that a failed write still releases, and that a null asset still releases exactly once, not twice.